When several sources have projected ET, deleting or rebuilding projected ET for one source reads the Projected Start of whichever Projected Data row comes first, which may belong to another source. Each source should use only its own projected start, so other sources' data is not cut or deleted wrongly.

Today DeleteProjectedET in the MySQL reader runs a SELECT of `Projected Start` from `Projected Data` with no filter and takes the first value from ExecuteScalar. That value can belong to any source, yet the later delete is restricted to the current source. So the current source's projected ET can be deleted from another source's date. The same unfiltered read appears in the OLE DB reader, in DeleteProjectedET and in the places that shorten the historical end date. I filter by source with a parameter bound to sourceType instead of trusting the row order. On the OLE DB side the placeholder is positional, so I clear the parameters after the scalar so the reused command does not carry them on. When the source has no row, ExecuteScalar returns null. The date-bound ET delete is then skipped, but the final delete still runs, as before.

A test should store ET for one source, build a projected period for another source from 2002, then build one for this source from 2003. It then checks that this source's 2002 value survives, and it cleans up both sources.